The billing import loses amounts and misreports rows. A bill or opening-balance amount that is not a bare whole number, such as one with a decimal part, comes in as zero without any warning, so grand totals, bill totals and opening balances end up wrong. In the company-code pass, only the first of several consecutive rows with an empty company code is reported as lacking a company. The rows after it are treated as if they belonged to the previous company. Amounts should import correctly, and every row with an empty company code should be reported.

Both amount readers, the one that fills mBill.Grand_Total and Total_Amount and the one that fills Opbalance.Amt, call int.TryParse directly on the trimmed cell text. Any value int.TryParse rejects, such as "1250.00", leaves the out variable at its default of 0, and the record is saved with a zero amount. I want both places to go through one parsing routine that accepts the amount formats the source data probably uses and still returns an int, falling back to 0 only when the text really is not a number. A shared routine keeps the two call sites consistent, which patching each one separately would not.

In the later loop, Blnexist is cleared at the top of every row and set to true only inside the branch that runs when cpcode differs from cpcodenew. A run of empty codes therefore flags only its first row. The rows after it keep Blnexist false and probably run the lookup with the previous company_id. The fix is to set Blnexist from the current row's own cpcode, true exactly when it is empty. A "*****" row still gets false. The existing assignment inside the company-change branch becomes redundant but harmless, so I keep it and reword its comment along with the one at the top.

Tests should check that a decimal amount imports as its whole value rather than 0, that non-numeric text still gives 0, and that two or three consecutive empty company codes are all reported without a lookup.